The v13 AMT provisioning certificates endpoints still authorize against the old role and scope names: TenantAdmin, LocalAdmin, User and CmpNode, with Certificate_Manage and Certificate_Read. The rest of the v13 API is moving to the new role model (TenantAdministrator, AccountManager, EndpointGroupsCreator, EndpointGroupsUser) and the TenantManager and EndpointManager scopes. This controller has to follow, or it stays out of step with its neighbours and probably stops building. The access pattern should stay the same. Reads remain open to several roles. Delete and the three upload routes stay limited to the tenant administrator holding the tenant-management scope. The route prefix must not change.

Today each action in this controller carries two filters. The three reads, GetCollection, GetById and GetFile, use BuiltInRoleAuthorizationFilter with TenantAdmin, LocalAdmin, User and CmpNode, and ScopeAuthorizationFilter with Certificate_Manage or Certificate_Read. The four writes, DeleteById, UploadPfx, Upload and UploadCert, take only TenantAdmin with Certificate_Manage. The class-level RouteMultiPrefix is given a one-element string array holding "api/v13/amtProvisioningCertificates".

The sibling v13 controllers I'm touching in the same pass, AMT setups, Wi-Fi setups and the token endpoints, are being moved onto a new vocabulary. That vocabulary has TenantAdministrator, AccountManager, EndpointGroupsCreator, EndpointGroupsUser and GlobalAdministrator for roles, and TenantManager and EndpointManager for scopes. The old members this file references are probably going away from RolesRepository.RoleEnum and CC_ScopeEnum. I still need to confirm that across the project, but either way this controller has to be rewritten in the new terms to stay consistent.

I'm keeping the shape of the access rules and only translating the names. The old file has two tiers: a broad read tier and a narrow manage tier. In the new model, TenantAdministrator with TenantManager is the natural manage tier, and all four write actions get exactly that. The read tier becomes TenantAdministrator, AccountManager, EndpointGroupsCreator and EndpointGroupsUser, accepting either TenantManager or EndpointManager. I considered copying the Wi-Fi read lists, which also include GlobalAdministrator. For certificates I'm leaving GlobalAdministrator out of the reads to stay close to the old four-role list. Someone reviewing the role matrix should confirm that choice rather than assume it. The filters take params-style arguments here, so I keep the plain argument form this file already uses. The AMT setups controller uses explicit arrays, and I won't switch to that.

I'm also simplifying RouteMultiPrefix to take the single prefix string directly, as the AMT setups controller is doing. That only works if the attribute accepts a params or single-string constructor. I should check its signature. The resulting route must still be api/v13/amtProvisioningCertificates, so clients see nothing different.

Edge cases are mostly about the mapping. Old LocalAdmin, User and CmpNode callers have no one-to-one counterpart. After this, what matters is whether their tokens carry one of the new role values, which depends on how roles are issued elsewhere, and I should check that. Multiple scopes on a filter are presumably OR-ed, as they were before with Manage or Read. The filter implementation is worth a glance to make sure that semantics hasn't changed. The class summary still says "TenantAdmin with the manage scope". That wording is now loose, and I may want to refresh it to name TenantAdministrator and TenantManager. The method bodies, which read caller info and validate IDs, stay the same.

A test should pin the attributes per action. A reflection-based check can assert that the three GET actions list exactly the four read roles and both scopes. It should also assert that DeleteById, UploadPfx, Upload and UploadCert list only TenantAdministrator and TenantManager. Another test should confirm that routing still resolves the collection, the by-id, getFile and the three upload paths under the same prefix. Integration-style tests would add two checks. An EndpointGroupsUser token with EndpointManager scope can list certificates but gets rejected on delete or upload. A TenantAdministrator with only EndpointManager is also rejected on the writes.